The converter's exit codes are written as bare numbers in several places: the help path, the initial value of the main return variable, and the result of Process. That makes the meaning of each exit code unclear and easy to get wrong. The success code should be named consistently. A needless cast in the error-message formatting should also be tidied.

Right now the help branch, which shows the usage MessageBox when the "?" option exists, returns a literal 0. The main routine starts retVal at 0, and Process also starts its retVal at 0. Other paths probably return other numeric codes, so mixing bare literals hides which value means success. I want a named success constant, RetCodeSuccess, used in all three spots. Its value must stay 0 so callers and scripts that check the exit status behave as before. It has to be declared in the class, and any sibling literals for failure codes probably deserve the same treatment. That still needs a look, so I keep the success cases as the clear first step.

While in the error loop over conv.Errors, I also notice err is cast to Exception just to read Message. PdfAException presumably derives from Exception, so err.Message yields the same text, and the "Warning"/"Error" prefix logic is unchanged. A test should confirm that the "?" path and a clean conversion still exit with 0, and that logged error messages read the same.